Selecting an ESRI ASCII grid (.asc) for the lidar conversion command does not get it recognised as a grid. It should be treated like other grid files: prompt for the grid step and write the sampled nodes to a LAZ file.

Right now each file's extension is taken without the dot and upper-cased. The file counts as a grid only if some entry in GridSupport.GrdImportFilters, upper-cased, ends with "." plus that extension plus ")". That works only when the filter string closes on the parenthesised description. An entry like "ESRI ASCII Grid (*.asc)|*.asc" ends with the pattern part, "|*.ASC", so it never matches. Any grid whose filter carries its own pattern is then not recognised as a grid. It probably goes down the point-cloud path instead.

Rather than pile on more suffix checks for each filter layout, I want to ask whether the filter lists the extension at all. I'll pass the single entry to DotNetSupp.GenSystem.ExtContains. I still need to confirm that it ignores case, handles "*.a;*.b" lists, and does not match on part of an extension. A test should write a 3 x 3 .asc grid and answer 2 at the "Grid Step Value:" prompt. It should then find the four corner nodes in "lidcmd_cnv (2 Steps).laz".